The optical power settings class exposes its ZK toggle identifier as a property spelled "ZkToggleld", with a lowercase L where an uppercase I belongs, and its backing field has the same misspelling. Everywhere else the value is called "ZkToggleId": the XML tag, the settings text box and its label. The mismatch makes the property hard to find and easy to mistype. It should be named ZkToggleId consistently. Saved XML files, the device byte layout and the settings form's behaviour must not change, so existing configuration files still load as before.

The optical power class keeps a ushort backing field, mZkToggleld, behind a public property, ZkToggleld. Both names end in a lowercase "l" followed by "d", and every other name for this value spells it "Id". The XML writer already writes the node as "ZkToggleId", and the reader looks up "ZkToggleId" with attribute "Val0". On the form, the control is textBoxOpticalPowerZkToggleId and its label is labelOpticalPowerZkToggleId. Only the C# member names carry the typo. That is why searching for ZkToggleId never finds the property, and why a correctly spelled reference fails to compile.

The fix is a straight rename of the field and the property to mZkToggleId and ZkToggleId. Keeping the old name as an alias forwarding to the new one would leave the confusing spelling available, and nothing suggests an outside caller needs it. The property's doc comment already warns that the XML tag "ZkToggleId" must stay as it is. So I leave the string literals in WriteFlasherNode and GetAttributeValByNameTag untouched and change only the member passed to them. Files saved before and after the rename therefore stay readable in both directions.

Inside the class, five places use the old names. The byte decoder reads the field with isBigEndian false, and the encoder writes it with addToDataInBigEndian false. The reset path sets the property to 0. The XML writer reads the property, and the XML reader fills the field through an out parameter. Each one changes its identifier only. The order of the decode and encode calls stays the same: after mZkPowerSel, before the third toggle reserve value. The little-endian flags also stay. The binary image sent to or read from the device must be byte-for-byte identical.

Outside the class, two form methods use the property. One loads the value into textBoxOpticalPowerZkToggleId through ToString. The other writes it back through HelperControls.ConvertControlTextValue<ushort>, using the current value as the fallback. Both switch to the new name. Because the property is public, I also need to search the rest of the solution for "ZkToggleld": other forms, tests, or reflection or serializer code that binds by member name. A reflection-based serializer keyed on the property name would silently change its output, so that search matters more than the compiler errors, which will catch everything else.

One trap to watch for: the misspelled and correct names differ by a single character, and in many fonts "l" and "I" look alike. A broad search-and-replace could hit a string literal. Here the literals are already spelled "ZkToggleId", so an identifier-only rename is what I want. Afterwards I will search for the exact lowercase-L spelling to confirm none remain.

A test should round-trip an instance with a non-zero ZK toggle ID through the byte encoder and decoder, and check that the value and the full byte array match what the old code produced. A second test should write the settings to XML and read them back. It should check that the node is still named "ZkToggleId" and the value survives. Loading an XML file written before the rename should give the same value. Finally, after the reset method runs, the property should read 0.